The batch-window tests in this suite are harder to read than they should be. One dialog-handling helper takes a preset index where -1 quietly means "don't touch the combo, just press OK". A reader has to jump to the helper to learn what each test actually does to the change dialog. The batch-adding test also reads a row's columns by hand even though other tests already read rows another way. I want each test to say plainly what it does in the dialog and to read rows the same way throughout, with the same assertions as today.

Right now `PickAndOk(ChangeScript, int)` is a small static helper with two callers. The preset-picking test passes 1: the helper looks up `comboBox1`, sets `SelectedIndex`, invokes the non-public `OnDropDownClosed` by reflection so the form reacts as if the user closed the drop-down, then clicks the `Ok` button. The empty-combo test passes -1, which still looks up the combo but skips selecting anything in it and then just clicks OK. So the helper is really two operations behind one name, switched by a sentinel. The name "PickAndOk" is wrong for the second caller, which picks nothing.

With only two callers and opposite needs, I'd rather inline it than split it into two helpers or rename the parameter. The preset test gets the four steps written out: find the combo, set index 1, fire `OnDropDownClosed`, click OK. Then the reflection trick sits right where the selection happens, and a reader sees why the focused row ends up with "Copy" and "-ovc copy -oac copy". The empty-combo test reduces to a single `PerformClick` on `Ok`, which is exactly what it means. The reflection call keeps using `BindingFlags.NonPublic | BindingFlags.Instance` and passes `EventArgs.Empty`, so the behaviour under test is unchanged.

Separately, the test that adds four paths to the batch builds a `ListViewSubItemCollection` for item 0 and casts and selects the texts itself. The `Row(form, index)` helper is already used by the other tests for that kind of comparison, and probably yields the same sequence of subitem texts. Switching to `Row(form, 0)` keeps the expected array `{"clip", "", "", @"C:\v\clip.avi"}` and makes the tests uniform. I should glance at `Row` to confirm it returns every subitem in order, not just a subset, so the assertion stays equivalent. The second assertion in that test, over every item's first subitem, stays as it is.

No production code changes. The `System.Reflection` import is still needed, since the inlined call still uses `BindingFlags`. The tests should keep pinning exactly what they did before. The focused row receives the new name, the preset and the script while its path is preserved. An empty preset list leaves combo text empty and still lets the typed script through on OK. All four added paths show "clip" as the display name.